When a run-SQL-script task is saved to its XML action and loaded again, its database name is lost. It comes back as whatever database the connection settings name. A script meant for a different database than the connection's default then runs against the wrong one. The task should keep the database it was given through that round trip.

Right now WriteTo writes the version and type attributes and the serialized ConnectionSettings element, but nothing for DatabaseName. ParseXmlAction then sets DatabaseName straight from ConnectionSettings.Database. So any DatabaseName that differs from the connection's database is dropped on reload. The simplest fix is to write DatabaseName as a databaseName attribute on the Action element, next to version and type. On parse, read it back with XmlWorker.GetXmlString, using the path "Action/@databaseName" and ConnectionSettings.Database as the default.

The default matters. Actions written earlier have no such attribute, and they must keep loading as they do today. I could instead overwrite ConnectionSettings.Database before serializing. That would change what the connection settings mean, though, and other code may rely on them. A separate attribute is cleaner.

A test should round-trip a task whose DatabaseName differs from ConnectionSettings.Database and check that the name survives. It should also parse XML without the attribute and confirm DatabaseName falls back to ConnectionSettings.Database. I still need to check that DatabaseName is never null when WriteAttributeString runs.